The SkullOutput plugin code has collected dead weight. The constructor assigns `m_channels` twice. `Initialize` and `Event` declare locals that nothing reads. The settings loader casts values to `Int16` when they are already `Int16`. The axis-mapping code does the same with an `int`. None of this changes behaviour, but it adds compiler and analyzer warnings and makes the real logic harder to read. I want these spots tidied so the code says only what it does, with loading, initialization and event handling working exactly as before.

Right now the constructor sets `m_channels` to null and then straight away to a new `List<Channel>`, so the first assignment does nothing. In `Event`, `levelByte` is read from `channelvalues[0]` and never used. In `Initialize`, `channelsEnum` gets `executableObject.Channels` but is never read, and `AddRange` reads `Channels` on its own anyway. When the Settings node is missing, the return value of `Xml.GetNodeAlways` goes into `temp` and is ignored; the call matters only because it creates the node. The loader wraps each `Convert.ToInt16(...)` in `(Int16)`, which casts an `Int16` to itself. In the mapping code, `(int)EventValue` widens implicitly anyway, so that cast can go too.

The fix is to delete each redundant piece and keep every side effect. The one to watch is `GetNodeAlways`. I drop only the variable and keep the call, because it is what puts a Settings node in place. The other deletions are safe because the indexer read, the property read and the cast have no effect of their own. Reading `channelvalues[0]` would throw if the array were empty, so dropping it could in theory remove an exception. But the axis loop probably indexes that same array, so callers probably see no difference; that loop's indexing still needs a look to be sure.

No behaviour should change, so a test can pin that down. Load a setup XML with known SkullNeg/SkullPos/EventNeg/EventCenter/EventPos/Channel attributes and check that the parsed `Setting` values match. Initialize with no Settings node and check that one axis setting is produced per `Axes` value. Feed `Event` a sample byte array and confirm the computed positions are the same as before.